The tooltip rotation code and nearby UI drawing code are full of redundant casts: explicit (double) on int values multiplied by doubles, (float) on ints passed to float parameters, and casts of the canvas to GameViewBase. They add noise without changing behaviour. The wanted outcome is cleaner, easier-to-read code whose results stay exactly as they are today.

In the tooltip rotation, imageOffset and titleCenter are Points with int coordinates. Each one is cast to double before being multiplied by sin or cos. Those are already doubles, so C# promotes the int operands anyway. Dropping the (double) casts leaves every product and sum computed in double. The outer (int) truncation when building newImageOffset and newTitleOffset still happens, so Image.Location and TitleLabel.Center come out the same. I keep the (int) casts, because Point needs ints. I don't restructure the math or pull out a rotate helper, since the goal is only less noise.

The same tidy-up applies elsewhere. The float casts on int arguments to Matrix4.CreateTranslation go, since ints convert implicitly. Width/2 is already integer division before the cast, so removing it changes nothing. The (GameViewBase) casts on canvas go too, provided canvas exposes Size, Location and PointToScreen directly; I should confirm that it compiles. Tests should check that tooltip positions after rotation and scissor rectangles are unchanged.